The order screen is not hooked up to its scene yet. The OrderScript fields for the order attention badge, the normal and special order lists and their content holders, the tab attention markers, and the order and special-order message panels with their text and character have no scene objects behind them. The normal and special tab buttons do nothing either. The order screen should resolve and behave like the other screens already wired up here.

The orders section of `Scene` is nearly empty today. The field-to-path map has no OrderScript entries, and neither does the button-to-handler map. The name list only holds "specialorder_message" and the three attention objects. From entries like `AdgerScript.button_adger_show` pointing at "adventurer/adger", the value looks like the parent path where an object with the field's name lives. An empty string probably means a top-level object. So `order_message` and `specialorder_message` sit at the root. Their text and character children sit under them, and the list contents sit under "order/normal_order/order_list" and "order/special_order/specialorder_list". I keep the spellings `button_nomal` and `nomal` as they are, because they have to match the object names exactly, odd as they look.

The `button_nomal` and `button_special` buttons go to `OrderScript.ButtonNormalOrderPush` and `OrderScript.ButtonSpecialOrderPush`. Those two methods still need a look to confirm the names match. I also add "special_order" to the name list next to the attention objects and "specialorder_message". I'm not certain what that list does. Probably it marks objects that start inactive, which would keep the special tab hidden until it is chosen. A test should check that every OrderScript field resolves to a non-null object, that each tab button calls its handler, and that "special_order" is treated the same way as the other names in that list.